Renaming a computer to a name another saved computer already uses currently removes the original entry first and then fails on the add. The original computer is lost and nothing is saved. Instead the rename should be refused with a "Name is already taken." message, leaving the stored list and file unchanged.

Today editComputer calls computers.Remove(oldComputerName) and then computers.Add with the new name. When the new name already belongs to a different machine, Add throws. By then the old entry has already left the in-memory dictionary, and writeToFile never runs. The comment even admits that Add throws in this case. So the user loses the machine they were editing, and the page probably breaks on the exception. The fix is to check before removing anything. If the name differs from the old one and computers.ContainsKey finds it, I show "Name is already taken." and return false. Keeping the same name must still work, which is why the comparison against oldComputerName is there.

I'd rather do this than catch the exception and re-add the old entry, because checking first leaves nothing to undo. Changing the return type to bool means the edit page has to capture the result, the same way its add branch probably does, so it can stay on the page on failure. The test should rename HOME to WORK and then check three things: that exactly that one message appears, that the screen stays on AddEditPage for HOME, and that the saved file is byte-identical.